Every area test class carries its own copy of the same small helpers. There is a reflection field reader and a "events this area logged" filter, and some classes also have a leave-by-arrow helper. Keeping these copies in sync is tedious and error-prone. The shared behaviour should live in one place so that each area's tests stay short and consistent.

The HotelDimensia tests define a private generic Field<T> that casts Wire.Get(o, name). They also define a Logged(type) that builds the level string with ZMBLogData.GenerateLevelString for Module.HotelDimensia and the current puzzle level, then filters LoggedEvents by d.level. Ferryboat, LionsLair, StoneColdCaves, MudballWall and AllergicCliffs each carry near-identical copies. Some of those copies type the object parameter to a specific controller and others take object. MudballWall and AllergicCliffs each also define a LeaveByArrow that differs only in the scene name and in AllergicCliffs taking an unused controller parameter.

I'll move these into the GameTest base class. Field<T> there should take object, so that callers passing sub-objects like _gridController still compile. An AreaEvents(module, type) helper should keep the exact level-string filter. A LeaveByArrow(sceneName) helper should carry the scene name the local copies hardcode. In each area class I keep Logged as a one-line wrapper, so existing call sites don't change. HotelDimensia's own Until-based leave helper stays local.

The existing area tests are the check. Their event counts and scene assertions should pass unchanged, which shows the filter and exit wait behave as before.